Two copy routines in MarshalSpectra each declare a local `span` from `src.Span` and never use it. This causes unused-variable warnings and makes readers wonder whether the span matters. The dead locals should go, leaving the copy and zero-fill behaviour exactly as it is.

In both copy methods of MarshalSpectra, after computing `transferSize` (the smaller of `src.Length` and `ptrLength`) and `zeroSize`, the code assigns `var span = src.Span;`. The rest of each method, as far as I can tell, works through the `src.Pin()` handle inside the using block. So `span` looks like a leftover from an earlier approach and just raises a warning. Reading `Span` on a Memory has no side effect the copy depends on. I'll confirm that nothing later in either method refers to `span` before I delete it.

The alternative would be to switch the copy over to the span. That would be a behaviour change, so I'm leaving the pinned-pointer path alone. The only change is deleting the two unused locals. Existing tests should pin down that copying a longer, shorter, and equal-length source still transfers the right count and zero-fills the remainder, for both element types.